In the boundary editor, edits to turbulence intensity, turbulence length, temperature or the picked face's cards do reach the 3D balloon right away. Whatever shows whether the boundary carries its own turbulence values or the defaults does not: it stays stale until the boundary is selected again. The reset link has the same gap, since after restoring the defaults the editor can still look as if custom values are set. The editor should reflect that state as soon as the user types, clicks reset or changes a card, and values filled in during loading must still not count as user edits.

Right now each of these handlers does the same thing once Loading is false: it calls PushNudge and then OnChanged. That is the faceCards.Changed handler, the TextChanged handlers on tempBox, turbI and turbLen, and the turbReset link, which also calls FillTurb(null) first. PushNudge is what keeps the model's balloon following the typed value, as the comment on tempBox says. Nothing in these handlers re-evaluates whether the boundary now has its own turbulence values. So that state is probably only worked out when the selection is loaded, and it goes stale on every edit.

I want one routine that does both jobs. It should push the nudge as before, so the balloon keeps tracking typed values, and then recompute the own-versus-default turbulence state and refresh what the editor shows for it. Each of these handlers calls it in place of PushNudge. The other option is to add a second call next to PushNudge in all five handlers. That spreads the pairing across the constructor, and the next handler added could easily pick up one call and miss the other. A single routine keeps the order fixed: push, then update what is shown, then OnChanged reports the change.

Edge cases. The reset link calls FillTurb(null) before the new routine, so the recompute has to see the restored defaults and show the boundary as no longer owning values. The Loading guards stay exactly as they are, so filling the boxes on selection still neither pushes nor reports. Temperature and the face cards go through the same path because they already shared the nudge. Whether the own-state should depend on temperature still needs a look when I write the routine. emisBox only calls OnChanged and is not touched. I also need to check the other callers of PushNudge elsewhere in the class to decide whether any of them should switch too.

A test should cover several things. Typing into turbI or turbLen flips the editor to show own values and still moves the balloon. Clicking reset brings back the default state at once. Loading a boundary with custom turbulence shows the right state without firing OnChanged. Editing temperature keeps the balloon following the typed text.